The UI frame code is cluttered with casts that add nothing, such as `(object)` on the server error code passed to the "nethint" event. They make the calls harder to read. I want these redundant casts gone without changing which events fire or what their listeners receive.

In this frame, three failure branches of server callbacks dispatch `"nethint"` with `(object)rec.code`. Two of them first call `OnClkBack(null, null, string.Empty)` to return to the draw-card state. The explicit cast probably only spells out the conversion the compiler does anyway when `DispatchEvent` takes an `object` payload. The same pattern shows up in other frames: `(object)` on other error codes and on `null` for `"battle"`, an `as ReinforceData` on `GetReinDateBUPlayId`, and `(EventSystem.EventCallback)` casts on `UpDataServer` when registering and unregistering. I'm removing all of these together so the style stays consistent.

The risk is overload resolution. I still need to check that `DispatchEvent` has no other overload, such as a generic or typed one, that a bare `rec.code` or a bare `null` would now bind to. I also need to confirm that `RegistEventListener` and `UnregistEventListener` still resolve `UpDataServer` to the same delegate type, so unregistering still finds the handler. The comment near registration that explains the cast probably needs rewording. A test should confirm that a failed request still raises `"nethint"` with the same code value, and that the back flow runs before it in these branches.